In the Search Variable utility, previewing or using "Go to" on a result in a form that isn't open yet goes wrong. The variable may be highlighted on whatever tab happens to be selected rather than the tab it lives on. When the form view can't be obtained, the search UI can be left stuck in a busy or "going to" state with no failure message. Previewing and Go to should land on the variable's own tab, and they should always finish visibly, including when they fail.

When the form view isn't found, the current code calls LoadFormView and then keeps going into HighLightVariable and ImplementGoto with a null formView. The load is asynchronous, and its completion path (FormView_Loaded and the handler that gets its parameter) is supposed to do the highlighting. So I should return right after starting the load rather than fall through. Several early exits also leave things hanging. In LoadFormView, if the region still has no view for formKey, nothing will ever raise FormView_Loaded. In the load handler, a null loadPropertyViewParam or a null param.View returns silently. In each case UpdateViewFinished never runs, and _IsGoto can stay true and affect the next search. I'll reset _IsGoto in LoadFormView's failure branch and call UpdateViewFinished(PreViewFailedMsg) on all three exits. That is cleaner than trying to ensure cleanup at every caller.

HighLightControls reads formViewModel.SelectedTab. For a freshly loaded form, that is just whatever tab is selected, not necessarily the variable's tab. I'll index TabsInForm by _Model.SelectedVariableItem.TabPosition instead. It's still worth checking whether TabPosition can be out of range for TabsInForm, because an index exception there is possible.

Tests should cover three things: previewing a variable on a non-first tab of an unopened form highlights the right tab; a missing view ends with the failure message and _IsGoto cleared; and highlighting isn't attempted before the load completes.